The password guard keeps the password exactly as the user typed it, both in memory and in the serialized data written to disk. It should instead keep a salted, derived form from which the original text cannot simply be read back. Checking a password and setting a new one must behave as before for the user. Data saved by earlier versions, which holds the typed password, must still load and accept that same password.

Right now `SetPassword` assigns the incoming string straight to `_password`, the serializing constructor reads it back with `s.ReadString()`, and `IsPasswordCorrect` is just `pwd.Equals(_password)`. So whatever is persisted is the typed text. I want to keep one string field and one string in the stream, so I'll store PBKDF2 output (SHA-256, random 16-byte salt, 100000 iterations, 32-byte key) formatted as "iterations$salt$hash" with Base64 parts. Putting the iteration count and salt in the string lets verification re-derive with the same parameters and leaves room to raise the count later without another format change. Verification splits on '$', re-derives, and compares against the stored string. A null `_password` means no password and returns false, and `SetPassword(null)` keeps it null.

Because the meaning of the saved string changes, I'm bumping the `Blur` schema from 0 to 1. On load, if `GetSavedSchema(typeof(PasswordGuard))` is below 1 and a value is present, it is the old typed password, so I hash it with a fresh salt right away. Old files keep working and get rewritten in the new form on the next save. I still need to check the write side to confirm it just writes `_password`. I also need to confirm the target framework provides the static `Rfc2898DeriveBytes.Pbkdf2` and `RandomNumberGenerator.GetBytes`. Tests should cover several cases. A set password verifies and a wrong one doesn't. Two guards with the same password store different strings. A schema-0 stream with a typed password loads and still accepts it. A null password loads as null.